The home controller is hard to read and maintain. The shared database context field is called `add`, which reads like a verb and confuses anyone scanning the code. Locals carry meaningless names like `k`, `k1`, `MS`, `D`, `ab` and `re`. Several actions also declare variables or objects that are never used. I want this controller cleaned up to the same naming standard as the other controllers and models in the project, so the intent of each action is obvious. Every action must keep its exact behaviour: the same queries, redirects, not-found responses and JSON results.

The controller keeps one long-lived `Database1Entities9` instance in a field named `add`. `Viewcomments`, `CheckUserName`, `EditResume1` and `Gallery` use it, and `Dispose` releases it. Other actions create their own context locally. Throughout the file the locals have names that say nothing: `k` and `k1` for the parsed resume id, `MS`, `D` and `Res`-style names for entities, `ab` for the user list, `re` and `re1` for sets about to be materialised. There is also dead code. The resume, comment and user-signup insert actions each assign `var result = Nv.Resumes` (or `Tables` or `UserSigns`) and never read it. `Viewcomments` builds a `Table T` that is never touched.

None of this is a bug. It is noise, and it makes the file harder to work in than the rest of the project, which I'm bringing to the same standard at the same time. The fix is purely cosmetic. I'll rename the field `add` to `database`, give locals names that match what they hold (`id`, `resume`, `comment`, `users`), and drop the unused assignments and the unused `Table` instance. Reading a `DbSet` property doesn't run a query, so removing `var result = Nv.Resumes` and its siblings can't change what hits the database. Inlining `re.ToList()` as `db.Resumes.ToList()` is the same call.

I considered a deeper restructuring, because the code suggests one. It mixes the shared field with per-action contexts, and several actions new up a context they never dispose. Unifying that would change object lifetimes and disposal timing, though, which is a behavioural change. It belongs in its own piece of work, so here I leave each action using whichever context it uses today. Likewise `CheckUserName` still loads every user and loops in memory. I only rename the list. I also shorten `List<mywebproject.Models.UserSign>` to `List<UserSign>`. The file already uses `UserSign` unqualified in the signup action, so the models namespace is in scope and this resolves to the same type.

The renames carry a few risks. Where I introduce a local called `id`, it must not collide with a parameter or another local of the same name. `DeleteItem1` takes no parameters, so it's fine. The resume-detail action that parses `Request["idd"]` still needs a look at its signature to confirm it has no `id` parameter. Each lambda must capture the renamed local, for example `x.res_Id == id`, and not some stale name. The field rename has to reach every use, including `EditResume1`'s `SaveChanges` and the `Dispose` override. If `Dispose` still referenced `add` the build would break, and if it pointed at something else the context would leak.

The other controller with its own `add` field gets the same rename. The models' find helpers return the lookup directly instead of through a `car` local, and the login repository gets equivalent local renames. The login controller's constructor parameter and its temporaries get cleaned up too. Those changes are independent of this file, since `add` was a private field in each controller.

A test should pin down that behaviour is unchanged. Deleting a nonexistent resume still returns `HttpNotFound`, and an existing one is removed before the redirect to `HomeCustomer`. Posting a comment still saves `User_Name` and `Comment` from `uname` and `com`. `CheckUserName` still matches on email exactly as before. `EditResume1` persists edits through the controller's shared context. Disposing the controller disposes that context. A clean compile plus those checks should be enough.